The demo's explorer bar shows every item as plain text with no icons, so it never shows that items can carry images. The demo should give the bar an image list and give the items in the "places" group visible icons, so a user sees image support working.

Right now the demo's AddExplorerBar builds an ExplorerBar with groups such as Tasks, Places and Details. It never sets an ImageList, and no item has an ImageIndex, so nothing draws an image. I want the demo to be self-contained, so I don't want to depend on resource files. Instead I'll draw two 16×16 bitmaps in code, each a filled ellipse, one Goldenrod and one SeaGreen, and add them to a new ImageList on the bar. That brings in System.Drawing and System.Windows.Forms.

Once the places items are added, I'll give each one an ImageIndex of i % 2 so the two icons alternate. The modulo keeps every index inside the two-image list whatever the item count. I'll leave the other groups alone.

ItemType.Item now equals LinkButton, so these items don't need a type argument. I should still check that the bar draws an item's image for the LinkButton style. A test could paint the bar and confirm icon pixels appear next to the places items.